The example test world cleans up its scene objects on dispose, but the things it creates as loaded assets do not get cleaned up. That covers the enemy types and their prefabs, the items and their prefabs, and the levels. When one world is disposed and another is built in the same process, these leftovers pile up. They can also show up in later tests. Separately, the LethalConfig auto-generation "skipped" state is never reset between worlds, so one test's state can change the next. Each new world should start clean, and disposing it should leave nothing of it behind.

Today the world keeps a `roots` list of GameObjects and destroys them in `Dispose`. After that, it destroys every remaining root transform whose scene is not "DontDestroyOnLoad". That catches scene objects. But during setup I also create enemy prefabs with their `EnemyType`, item prefabs with their `Item`, and `SelectableLevel` instances for "41 Experimentation" and the others. These are asset-like objects. The prefabs are set up as templates rather than scene roots, and the ScriptableObjects have no transform at all. So the sweep over `FindObjectsOfType<Transform>()` probably never reaches them, and nothing tracks them, which means they survive `Dispose`.

I considered simply adding these to `roots`. That does not fit, because `roots` is typed as `List<GameObject>` and `EnemyType`, `Item` and `SelectableLevel` are not GameObjects. It also helps to keep the two lifetimes apart. Scene roots belong to the scene, while these are loaded assets that outlive scenes and only our own teardown removes them. So I want a second list of `UnityEngine.Object`, filled right where each asset is made: in the enemy factory next to where the `EnemyAI` gets its type, in the item factory next to where the `GrabbableObject` gets its properties, and in the level factory beside `levels.Add`. `Dispose` then destroys everything in it and clears it, after the roots and before the scene sweep.

A prefab could be destroyed twice if it also ends up among the scene roots. Destroying an object that is already marked for destruction should be harmless in Unity's `Destroy`, but it is worth checking how the test harness's `Destroy` behaves. The order inside `Dispose` matters a little too. Roots are torn down first, so any scene objects that still hold references to enemy types or items go away before the assets they point at.

The config side is a separate leak of the same kind. The constructor already clears `LethalConfigManager.Items`, but the static `AutoGenSkipped` flag keeps whatever value the previous world left it with. I should reset it to false at the same point, so every world sees the default. Other statics that the constructor resets, such as `NavMesh.WalkableAreas`, are already handled. I should still look over the rest of the setup for other statics that carry state between worlds.

A test should build a world, keep references to one enemy type, one item, one level and one prefab, then dispose. It should check that those references now compare equal to null, the way destroyed Unity objects do. A second test should set `AutoGenSkipped` to true, build a new world, and check that the flag reads false. Building and disposing two worlds in a row should leave the set of live objects the same as it was before the first one.